Several UI tests repeat the same scripted steps: entering a search term, pressing Go, then Select on the search form, and picking the first library template and pressing Open. Keeping these copies in sync is tedious and error-prone. Each sequence should be written once and reused across the test files.

In this test file, the merge-wizard test's SearchForm handler sets textBoxSearch to "Manufacturing", clicks btnGo, then clicks btnSelect. The failed-retrieval test opens a template by finding templateListBox, setting SelectedIndex to 0, raising OnClick, and clicking btnOpen. Another test file has the same two sequences, once with a search term taken from the form's itemType field and once alongside reading the list's image indices. I'll put them in two shared helpers next to Page: OpenFirstTemplate(Form) and SearchAndSelect(SearchForm, string). Taking the search text as a parameter lets the lookup-driven search reuse it.

The order of steps must stay exactly the same. The OnClick raise has to come after the index is set, or Open may act on nothing. In the retrieval test, `opened` must still be set before opening, so a re-entrant form callback closes the form rather than opening it again. No new test is needed. The existing tests should pass unchanged, including the exact alert message assertion.